The coroutine that bakes objects into the multi-mesh bakers chunk by chunk is hard to follow. It is called `startdir`, and its locals have names like `numparent`, `col` and `razn` that say nothing about what they hold. Anyone who tunes `separator` or debugs a bake has to work out the chunking arithmetic by hand. I want the method and its variables named for what they do, so the chunk walk reads plainly. Baking behaviour, chunk sizes and the order of bakers must stay exactly as they are.

`Bake` starts a coroutine at baker 0, part 0. Each run waits 0.1 seconds of real time and reads `objsToMesh` from the `MB3_TextureBaker` above the current `MB3_MultiMeshBaker`. It computes a chunk size of `a.Count / separator`, with a floor of 1, and adds objects from `part` up to `lastcount` into `Nextpart`. It then calls `AddDeleteGameObjects` and `Apply`, advances `part` by one chunk and starts itself again. When the list is used up, it moves on to the next baker. The comment already describes this with 25 objects and separator 4, but the names hide it. `startdir` suggests nothing about baking, `numparent` is really an index into `mbd`, `col` is the chunk size and `razn` is the leftover count after whole chunks.

I am only renaming. The method becomes `BakeChunk`, `numparent` becomes `bakerIndex`, `col` becomes `chunkSize` and `razn` becomes `remainder`. `lastcount`, `part` and `Nextpart` keep their names, because they read well enough next to the new ones. Every use has to move together: the call in `Bake`, the two recursive `StartCoroutine` calls, the indexing into `mbd`, and the `bakerIndex < mbd.Length` check. I also want to search the project for any string-based `StartCoroutine("startdir")` or inspector reference, since a rename would silently break those. The method is private, so probably nothing outside refers to it.

Because the arithmetic stays untouched, any test should pin down that the behaviour is the same. For 25 objects and separator 4, the bake should cover chunks starting at 0, 6, 12, 18 and 24, with the last chunk holding one object, and then move to the next baker. The clamp on `lastcount` does not change here. Whether it is right for other counts and separators still needs its own look.